The "Au moins 3 caractères" tooltip on the autocomplete box behaves backwards. It appears only after the user has typed more than 3 characters, and then it never closes. It should warn while the input is still too short and go away once the minimum length is reached.

Today the textinput handler shows the tooltip "Au moins 3 caractères" when Actb.Text.Length is greater than 3. That condition is inverted. The hint says "at least 3 characters", yet it only appears once the user is already past that. Nothing ever sets IsOpen back to false, so once the tooltip opens it stays open. A second subtlety: TextInput fires before the typed characters land in Actb.Text, so Text.Length alone lags by one keystroke.

I'll count the pending characters from e.Text as well, open the tooltip when the total is below 3, and close it otherwise. Since the same handler handles both cases, the tooltip always tracks the current length.

This handler only sees typed input, so deletions with backspace are probably not covered here. That needs a look, possibly in a TextChanged handler. A test should check that the tooltip is open for one or two characters and closes at exactly three.